While the pot is paused, a new shake coroutine starts on every frame the player is not moving it by tilt. The shakes overlap and pile up. The pot should shake once per pause, only while it is in its blue state, and then return to tilt control.

In Update, the player moves by tilt through Input.acceleration.x. When that branch is not taken, the else branch calls StartCoroutine(NabePause()) with no guard. NabePause shakes the pot around a base position for a while and then sets nabePause back to false. Update runs every frame, so one pause spawns a stream of NabePause coroutines. Each one captures its own basePosition and start time, and they fight over transform.position. They also reset nabePause at different moments. I could try to lean on nabePause alone, but it is the flag the coroutine clears, so it cannot also mark that a shake is already running.

I'll add a separate isNabeShake flag. It is set at the top of NabePause and cleared after nabePause is reset. The else branch then starts the coroutine only when isNabeBlue is true and no shake is running. The blue check is meant to keep the shake tied to the blue pot state. A test should pin down that exactly one shake runs per pause, and that tilt control comes back afterwards. The game-over test's final check on "stop GameControl" also needs a look, since frame timing around the end of the game may shift.